In the map menu screen code there is leftover clutter: a single-use local variable that holds a tile only to set its state, and a redundant `as UITiledSprite[]` cast on a call whose generic form already returns that array type. Tidy both away without changing behaviour, so the code reads plainly, alongside similar cleanups elsewhere.

In the branch that forces Map_01 and Map_02a to FinishedButForcedClosed, the code fetches the Map_02b tile into a local `tile` and then sets `CurrentState` to Current on it. The two sibling lines right above it already set the state directly on the result of `GetTileForMission`. Writing the third one the same way removes the odd one out. The layout code further down applies `as UITiledSprite[]` to `GetComponentsInChildren<UITiledSprite>()`. The generic overload already returns `UITiledSprite[]`, so the cast does nothing and only suggests a conversion that never happens.

Neither change alters behaviour. If `GetTileForMission` returns null, the direct assignment throws just as the old two-step version would, so null handling stays as it is. The foreach over `sprites` and the `TiledSprite_MapBg` name check stay untouched. I keep the `sprites` local because the loop uses it. No new test is needed. What matters is that the tile states after this branch, and the background sprite lookup, behave exactly as they do today.